Two client-side messaging bugs need fixing. Reloading one-to-one conversations replaces an existing conversation's record, which loses its local state when only the participant info should refresh. Ordinary chat text that merely contains the special-message marker somewhere is wrongly treated as a special message.

When a one-to-one communication arrives, the code calls AddOrUpdateCommunication on the singleton with the incoming object. That probably overwrites whatever the singleton already holds for that id, including local state the incoming copy doesn't carry. I plan to add it only when GetCommunication(_c.id) returns null, and otherwise copy just peopleInfo onto the existing entry. The datas.Add and link callback then see the preserved instance. It's worth checking what else AddOrUpdateCommunication updates, since skipping it for existing ids means those other fields no longer refresh.

The special-message check currently rejects content only when it is too short or SPECIAL_START_HALF is absent, so a marker anywhere in the text passes. I'll require the marker at index 0. I'll also require the two characters at Substring(2, 2) to parse as an int, and SPECIAL_END to appear after SPECIAL_START_LENGTH. The existing length guard runs first, so the substring stays in range if SPECIAL_START_LENGTH is at least 4. That still needs confirming. Tests should cover the marker mid-text, a non-numeric type code, and a missing end marker, all returning eSpecialMessageType.No, and a well-formed message still being detected.